In the Track class, the private list of pooled GameObjects is misspelled `poll` even though the public property exposing it is `Pool`. The parameter of `Set` is named `trackPrev`, which suggests a previous track. Both names mislead readers. Please rename them so they say what they hold, without changing behavior.

Track keeps a private `List<GameObject>` called `poll`. It is returned by the `Pool` property and emptied in `Clear`, so the field is plainly an object pool and `poll` is a typo. I'll rename it to `pool` at all three places it appears: the declaration, the property getter, and `Clear`. The field is private, so no other class can refer to it. A Unity inspector would only serialize it if it had an attribute, and it has none.

`Set(Car car, TrackState state, Transform trackPrev)` only passes its transform on to each `Item.Set`. The "Prev" in the name is unclear, and callers probably just pass a track transform. So I'll rename the parameter to `track`. Renaming a C# parameter only affects callers that use named arguments, and those probably need a quick search. Behavior stays identical, so no new test is needed. It's enough that the project still compiles.